In the FTDI wrapper, the `Open` and `OldOpen` methods keep the values returned by `FT_GetDeviceInfo` in locals named `id` and `lpevit`. These names don't say what the values are. `lpevit` in particular is unclear, and anyone reading or debugging the open sequence has to look up the driver signature to know which value is the device type and which is the device ID. Give the names clear meaning so the code explains itself. Behaviour must stay exactly as it is.

Both `Open` and `OldOpen` declare two `uint` locals set to zero, `id` and `lpevit`. After a successful open they pass both by ref to `FT_GetDeviceInfo`, along with the serial-number and description builders and a dummy byte, and then call `FT_SetTimeouts`. Going by the order of those arguments, the first out value is the FTDI device type and the second is the device ID. The current names get this backwards, or hide it: `id` sits in the type slot, and `lpevit` is an unclear token that reads like a pointer-style parameter name. I'll rename them to `deviceType` and `deviceId` in both methods. I considered pulling the shared open-then-configure block into one helper, but that changes structure for little gain, and `Open` and `OldOpen` may differ in how they obtain the handle. A pure rename keeps the risk near zero.

Neither local is read after the call, so nothing downstream depends on the names. Call order, arguments and the `FT_OK` check all stay the same. I should still confirm that the `FT_GetDeviceInfo` P/Invoke declaration uses matching parameter names, or update it so the two agree, and search for any other callers that use the old names. No test needs a new assertion. The existing open path should still return the same status and set the timeouts, which proves the change has no effect on behaviour.